The quality-settings navigation tree has three problems. The "Half Panel" entry under Color Panels is keyed to photo and semigloss media, so it appears for the wrong ribbons and never for the half-panel ribbons (1/2 YMCKO, 1/2 YMCKOKO) it belongs to. The group icons use a path relative to the calling location, which breaks depending on where the tree is bound. The file also depends on an old library namespace that is being retired in favour of the shared XMLParser types. The tree should show Half Panel only for half-panel ribbons, show its icons reliably, and build against the shared types.

The method builds an ObservableCollection of RootItem groups for the navigation tree. It always starts with Information. For colour it adds Color Panels, Profiles and Black/Mono Panels; for monochrome it adds Profiles and Black/Mono Panels. The overlay/specialty group and the Alignment and Help & Support entries follow. Every RootItem gets the image string "../Images/3.png". Color Panels gets a "Half Panel" node when the devmode's dmMediaType equals PrinterEvent.DMMEDIA.DMMEIDA_PHOTO or DMMEIDA_SEMIGLOSS. The file imports both XMLParser and ImageQuality.Lib.

The Half Panel check is the real bug. Photo and semigloss are paper-style media values from a different enumeration, not ribbon types. So the node is tied to something that has nothing to do with half-panel printing. Judging by its name and the ribbon table elsewhere, the rule should be "the loaded ribbon is a half panel ribbon". XMLParser's MediaType, which the ribbon-combination code in the main window now switches on, has DMMEDIA_HALF_YMCKO and DMMEDIA_HALF_YMCKOKO. I'll compare dmMediaType against those two values, cast to short as the existing comparison does.

I could have kept PrinterEvent and looked for equivalent half-panel members there. But the rest of the project is moving to the XMLParser enums: OptimizationSide.None/Front/Back/Both, KPanelOptimizationEnum.Mixed, MediaType.DMMEDIA_*. This file already uses OptimizationSide.None from XMLParser. Mixing two enumerations for the same devmode field is how the photo/semigloss mix-up probably happened. With that comparison gone, nothing here should need ImageQuality.Lib. I'll drop the import so the file doesn't depend on a namespace being phased out. It also avoids ambiguous type names next to ImageQuality.Library. I still need to confirm that nothing else in the file resolves through that namespace.

For the icons, "../Images/3.png" is resolved against whatever base URI the binding happens to have. That depends on where the XAML that consumes RootItem lives, so the same string can work in one place and fail in another. "/Images/3.png" is rooted at the application's resources, so it resolves the same way wherever the tree is hosted. I'll change all the RootItem constructions together so no group keeps the old form. The Visibility and expanded arguments stay exactly as they are.

Edge cases to watch. Under "Black Extraction" navigation, Color Panels is opened expanded with Black Extraction preselected. Half Panel must still append after Adjustments in both branches, and the ordering stays as it is. The cast assumes the MediaType values fit a short, like the old DMMEDIA values; worth confirming against the enum's declaration. The Overlay/Specialty group can still come out empty. That is intentional per its comment, and I'm leaving it alone. The code still casts Application.Current and MainWindow with "as" and dereferences them directly. That is unchanged, and I'm not touching it here.

A test should set dmMediaType to each half-panel ribbon value and confirm Color Panels contains "Half Panel" after "Adjustments". It should then set photo, semigloss and an ordinary YMCKO ribbon and confirm the node is absent. It should also check that each RootItem's image string is "/Images/3.png", and that top-level group order is unchanged for colour and monochrome. Separately, I need to confirm that whatever binds the image string loads it as a resource URI rooted at the application.